In a LeanSequence, the last entry added to the sequence is never scheduled when Run() is called. Its tween, action or spawned group is silently dropped. Every queued item, including the final one, should run in order with the correct accumulated delay.

Run() walks _actionList from index 0 up to Count - 2 inclusive. For each entry it also looks ahead at _actionList[i + 1] to get the next tween, action or spawn array. The loop stops one short so that this lookahead never reads past the end. As a result, the final element is never treated as "current". Whatever work the loop does for the current item, such as adding currentTween.time to sequenceDelay, never happens for the last entry. That is probably why the last item never gets scheduled.

I'll extend the loop to Count - 1 and guard the lookahead instead. Past the end, the next item becomes null, so nextTween, nextAction and nextSpawn all come out null. I still need to check that the rest of the loop body handles all three being null without dereferencing them.

Tests should cover sequences ending in each entry type: a tween, an action and a spawn array. A single-item sequence matters too, since today it does nothing at all.